The rule Update and Delete actions act on whatever rule id comes in the request, even if that rule is not in the list the current user can see. Rules outside a user's visible set must be left unchanged, and the caller should get a failure result.

Today Update sets rule.RuleId to the incoming id and calls _reportProvider.UpdateRule. Delete calls _reportProvider.DeleteRule(id) straight away and always answers with result true. Neither action checks whether that id belongs to the current user. The listing side already scopes rules through _reportProvider.GetRules(userName, isAdmin()), so I reuse that call. If the id is not among the returned rules, I return the same JSON shape with result false and the id. That way admins keep their wider view, and I don't need a second ownership notion. Delete is a GET and needs JsonRequestBehavior.AllowGet on the failure reply as well. Update probably doesn't, since its reply elsewhere is plain Json.

The check in Update goes inside the existing try, so a provider failure is still handled the way it is now. Loading every visible rule to test one id is heavier than a dedicated lookup, but it needs no provider change. Tests should confirm three things. A non-admin who sends an id outside their rules gets result false, and neither UpdateRule nor DeleteRule is called. An admin can update and delete any rule. An owner's own rule still updates and deletes with result true.